The explore data store `ShareExploreDB` is reached through an accessor named `pos`. Other shared stores such as `SharePlayerDB` are reached through `Instance`, as is `GUI_ServerCommunicate`. The odd name makes explore code harder to read and search, and it invites mistakes when people move between the player and explore stores. Every caller, both GUI screens and tests, should reach the explore store through `Instance`, like its siblings. Callers must see no change in behaviour: listing, starting, skipping and ending explores, and explore support, work exactly as before.

Right now every caller of the explore store goes through `ShareExploreDB.pos`. That includes the GUI list, detail and party-confirm screens, the tutorial flow and the explore tests, for calls like `GetExloreListAsync`, `StartExploreAsync`, `SkipExploreAsync` and `EndExploreAsync`. In the same test, the player store is read through `SharePlayerDB.Instance.GetPlayerData()`. The meaning of `pos` is unclear, and it stands out as the one store that does not follow the `Instance` convention the rest of the code uses.

I could add an `Instance` alias next to `pos`. That would leave two ways to reach the same object and keep the confusing name alive. Instead I'll expose the explore store through `Instance` and update every call site in one pass, so nothing still depends on `pos`. I still need to check how `pos` is declared on `ShareExploreDB`. If it comes from a shared singleton base, the rename may be just a matter of inheriting from that base. If it is a hand-written static, I'll rename it. Either way it must still return the same single object, because callers keep state in it between calls. For example, `SetExploreURLSchemeData` stores data that `GetExploreURLSchemeData` later reads back.

Besides the files I'm touching, I'll search the whole project for any remaining `ShareExploreDB.pos` so the build doesn't break. The existing tests are the check that behaviour hasn't changed. `ExploreTests` walks through starting, skipping and ending an explore. It asserts the OK codes, the `EXPLORING` status, that jewels drop and gold rises, and that gold matches `SharePlayerDB.Instance`. `ExploreSupportJobTests` covers the URL-scheme round trip and who gets recorded as a supporter. These tests need only the accessor swap, and they should pass unchanged.